The ordering rule for panels and icons, lower order first and ties broken by id, is written out twice: once in panel placement and once in icon slot placement. If one copy changes and the other doesn't, panels and icons stack differently. The rule should live in one place so both stay consistent.

Right now Place in PanelStack adds height for every other panel seen in the last frame that sorts ahead of the current one. "Ahead" means a lower order, or the same order with an ordinal-smaller key. SlotRect for icons repeats the same comparison inline to count how many shown icons come before the current one. The two expressions match today, but nothing keeps them in sync. I'll pull the comparison into one internal static helper on PanelStack, Before(order, id, otherOrder, otherId), and call it from both places. Making it internal rather than private lets the icon code reach it. I'm not adding a shared comparer type, because both callers only need a yes/no test and not a full sort.

The argument order is the part to get right. Both callers ask whether the other entry comes before the current one. So they pass the other entry's order and key first, then the current ones. Swapping them would flip the stacking. Precedence of && over || stays the same as the inline form. A test should pin down ties on order resolved by CompareOrdinal, and that equal ids never count as before.